When the catalogue is saved and the program is restarted, each snapshot's file count, folder count, total size and elapsed time should come back. They should also show correctly in the main window's storage grid. Today the saved summary for these figures is not in a form the loader can read back, so a restart does not reliably restore the snapshot figures.

Today the summary builder joins four label texts from UiText (fyr, fys, fyt, fyu) with FileCount, FolderCount, TotalLength and the elapsed time formatted by PairParser.een. That reads like a sentence, not like the key/value records the catalogue uses elsewhere. The reading side probably expects each entry as a key, then the key/value separator, then the value, with entries split by "$". I don't want to teach the reader to parse a display sentence. It is simpler to write the record in the same shape everything else uses.

So each field becomes a key from UiText (fyn, fyo, fyp, fyq), followed by KeyValueIO.keyValueBridge and the value. Every field after the first gets a leading "$". That needs a using for DriveSnap. The values and their order stay the same, and elapsed time still goes through PairParser.een. The first key has no leading "$", so the reader probably must not expect one there. I still need to check whether older catalogues saved in the sentence form have to load. A test should take a share with two groups through three snapshots, a save and two restarts. It should check that the groups come back with 2 and 1 snapshots and that every snapshot file exists. It should also check that the main window lists all six rows.